The generated hook delegate files inside `namespace On.HookEvents.Terraria` write some framework types with a bare `System.` prefix, such as `System.Boolean` return types and `System.Single` parameters. Other references in the same declarations already use `global::`. A bare `System.` is resolved by searching outward from the enclosing namespace, so any namespace or type called `System` nested closer in can capture the name. The delegates then stop compiling or bind to the wrong type. Every framework type these signatures print should resolve from the global root, so the output compiles whatever else exists in those namespaces.

Right now the emitter writes most type references fully rooted: `global::HookEvents.Terraria.Projectile...OriginalMethodDelegate`, `global::Terraria.Player`, `global::System.IAsyncResult`, `global::System.AsyncCallback`, `global::Microsoft.Xna.Framework.Point`, and the `global::System.ComponentModel.EditorBrowsable` attribute. Primitive-backed framework types are the exception. The `orig_EndInvoke`, `hook_EndInvoke`, `orig_Invoke` and `hook_Invoke` shapes for `IsInterruptible`, `IsTileSolidForImpact`, `IsNPCIndexImmuneToProjectileType` and `IsSentryBeingCarried` return a bare `System.Boolean`. The `treatPlatformsAsNonSolid` parameter is also a bare `System.Boolean`. The `size` parameter of the `Kill_DirtAndFluidProjectiles_RunDelegateMethodPushUpForHalfBricks` delegates is a bare `System.Single`.

The cause is C# name lookup. Inside `namespace On.HookEvents.Terraria`, the compiler resolves the first segment `System` by checking `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that the global namespace. If anything named `System` is declared at one of those inner levels, it wins, and the rest of the lookup fails or lands somewhere unintended. This can happen because hook namespaces mirror game namespaces, or because a consumer adds one. Whether such a collision exists today in this project still needs a look. Either way, generated code should not depend on nothing colliding. The code already roots its other references with `global::`, which shows the intended convention. These spots simply missed it, probably because the type printer treats these types differently from ordinary named types.

I could switch to the C# keywords `bool` and `float`, which can never be shadowed. The sibling NetMessage output already uses `int` and `nint`. However, the sibling files touched alongside this one settle on `global::System.Boolean`, `global::System.Object` and `global::System.IntPtr`. Keeping the metadata name with a `global::` root is also uniform: one rule, "root every named type," covers primitives and non-primitives alike, with no keyword table to maintain. So I will emit `global::System.Boolean` and `global::System.Single` here. The same rule applies in the other hook files for the `WorldGen` tree-check delegates and the `IsInterruptible` ctor and Invoke shapes.

Some edge cases need care. The same Boolean appears in several positions: return type, ordinary parameter, and the same shape repeated across orig/hook and Invoke/EndInvoke. All of them go through the same printing path and must change together, or orig and hook signatures will disagree in spelling. They would still be the same type, but the output would be inconsistent. `void` returns and the `object @object` parameter are keywords and cannot be shadowed. In this file, the `IAsyncResult` return of `BeginInvoke` and the `IntPtr method` parameter of `orig_ctor` are still written without any prefix, so they depend on a using directive. They have the same exposure to shadowing and deserve a follow-up check, but I am leaving them as they are here.

Since these files come from a generator, the real fix belongs in the code that formats type names. The checked-in outputs for Projectile, WorldGen, NetMessage and the rest are then regenerated, not edited by hand. That is why several hook files change together, including the attribute spelling in files that still used `System.ComponentModel` without a root.

For testing, I want a generation run whose output contains no type reference starting with a bare `System.` in a type position; every occurrence should be preceded by `global::`. A stronger check compiles the generated sources next to a deliberately placed `namespace On.HookEvents.Terraria.System { }`, or an `On.System` namespace. The build must still succeed, and the Boolean and Single delegates must keep their original signatures.